Some local names in the purchase/GRN page code don't say what they hold. The value read from Session["UserName"] sits in a variable named as if it were a user ID. The list built by the request-ID autocomplete lookup, GetRequesIdForGRN, is called "customers" even though it holds request IDs. The null check on the data table before disposal also has a redundant extra pair of parentheses. Please tidy these so the code reads accurately and is easier to maintain. The page must behave exactly as it does today.

The save handler reads Session["UserName"], trims it, and stores it in sUserId. That value is then passed as the user argument to BLL.Master.clsAssetDetails.fncAddAssetDetailsToGRN, with Rate taken from txtPrice and a run of empty strings after it. Calling a user name "Id" invites someone to later swap in a numeric ID or look up the wrong field. Renaming it to sUserName matches its source. The call keeps the same argument position and value, so nothing reaches the BLL differently. The comment above it about throwing when the session has no UserName still holds, because the read itself stays as it is.

In GetRequesIdForGRN, the list named customers looks like it was carried over from a customer autocomplete. It actually collects "RequestId|RequestId" strings from each row returned by fncSearchRequestIdForGRN("SearchRequestId", prefix). I'm renaming it requestIds at its declaration, at the Add inside the loop, and at the final ToArray return. I'm not renaming the method itself, even with the "Reques" typo. It is a public static web method that client script probably calls by name, so renaming it would break the autocomplete wiring, and this is meant to be a cleanup only. I'm also leaving the duplicated string.Format pair alone, since the client probably splits on the pipe to get a label and a value. The double parentheses in the finally block's "if ((dt != null))" become a single pair, which has identical semantics.

All the renamed variables are method locals, so no other file should need to change. The build is the main check. Beyond that, a quick manual test is worthwhile. Typing a prefix in the request-ID box should return the same suggestions as before. Saving a GRN entry should still record the session user name and show the same success or failure alert.